The test world for the game has no way to exercise the single-player flow: the world picker and the level map with its 80 level buttons, stars, bike marker, bosses, level-detail dialog and jewel-unlock dialog. Map tests need a homepage that builds these panels realistically. The fixture's fake motorcycle also places the player collider directly under the bike root, but the real prefab nests it under the bike's body, so race tests see the wrong hierarchy. The fixture should mirror the real structure, and it should be possible to write tests that open the map, click levels and check how the map is drawn.

Today the fixture builds a fake motorcycle with `Part` and `Child` helpers. The "PlayerCollider" child is created under `moto` itself, tagged "Player", and given a `CapsuleCollider`. The `PlayerCollider` property finds it with `FindChild ("PlayerCollider")` on the moto transform. The real bike keeps the player collider inside the body, and the player model also hangs off "MotoBody". With the collider in the wrong place, anything that walks the body's children sees a different layout than the game does. RaceTests reads `MotoBody.GetChild (1)` by index. I'll move the collider under `body`, point the property at "MotoBody/PlayerCollider", and change that race assertion to look up "MotoBody/Player1(Clone)" by path. A lookup by path doesn't depend on sibling order.

The larger need is single-player coverage. Homepage panels are registered through a callback that receives the root, so I'll write a panels builder for map tests to pass to `RegisterHomePage`. It creates the music manager and the `SceneSelectUI` with three inactive level groups, a title sprite and a "Lock" child on scene2. It adds `SinglePlayerUI` to `home.singlePlayerPlane` and lets `Fill` create its referenced objects. It keeps `worlds` and `map` as protected fields so the tests can reach them. I could have built a map prefab instead. Wiring it in code with `Fill` matches how the rest of the fixture works and keeps each name the tests rely on in one place.

The map needs positions for the bike marker. Eighty points along a line, at `4 * i` on x, make it easy to assert the bike landed at `map1Vector [n-1]`. Rotations are zero vectors, and the reverse arrays reuse the forward ones. There are eight bosses, each with an Animator, an index and a Diffuse material, because the boss tests read `bossMaterial.color` and the "IsDance" parameter. The CG plane gets a `CGUI` and a "BlackBg" child and is reparented to the root. `home.cgPlane` is pointed at it so the homepage and the map share one plane. `ufoMove` gets a one-second clip, so the transition timing in the tests, such as `Engine.Run (1.1f)`, is predictable.

The level buttons follow the real path structure: "Map/Scroll/Panel" holds mapBtn1 and mapBtn2, with levels 1–40 under the first and 41–80 under the second. Each "LevelN" is created inactive. I add the Button, the LvNum label, the Background sprite and three Star sprites, and only then add `LevelUI` and activate it. Done in that order, `LevelUI`'s Awake or Start probably finds its children in place. The detail and unlock dialogs get their components and `Fill`. The unlock dialog also needs `levelDetail` and the shared `dialog`, and its `playerInfo` gets filled.

One ordering detail matters. The generic dialog is created inside the homepage setup. I'll call `SetAsLastSibling` on `home.singlePlayerPlane` right after that, so the map plane sorts after the dialog among the root's children. This is probably what the real scene does and what the UI code assumes. It needs a check once the map tests run.

The tests should pin down the following. The world picker opens with scene2 locked, and the left and right arrows show and hide at the ends of the groups. Star sprites follow the saved level scores. Labels are zero-padded. A locked level can't be opened. Clicking an unlocked level moves the bike to that level's vector and opens the detail with the right `levelValue`. A beaten boss is lit and dances. The race test must still pass with the new body hierarchy, with no errors logged.